The NFS-e helper has file-name suffixes for sending an RPS batch, checking lot situation requests and checking NFS-e situation. It lacks the return and error suffixes for the lot-situation query and everything for the lot query itself. Without these, the GINFES managers cannot name their output files consistently.

Right now the nested class of extension constants in PrireFen.UniNFe.Helper covers RetLoteRps and ErrLoteRps for the batch send. It also has PedSitLoteRps for the lot-situation request and the full set of request, return and error names for the NFS-e situation query. The lot-situation query has no return or error suffix, and there is nothing at all for querying a lot. GINFES support is arriving with its own serialized RPS batch classes, so the managers for those operations probably need the same three-part naming the other operations already have.

I'll follow the existing pattern exactly. Request and return names come from Propriedade.ExtEnvio and Propriedade.ExtRetorno: PedLoteRps, SitLoteRps and LoteRps. Error names are literal strings, "-sitloterps.err" and "-loterps.err", matching how ErrPedSitNfse is written. I'd rather not compute error names from the request extension, because the existing ones are hand-written. It still needs checking that those Propriedade members exist. A test should confirm each new constant resolves to the expected suffix.